The document-line validation in the documents base business object no longer builds against the current system module. Its application-mode checks compare against a "Normal" mode that the mode enumeration does not have; the modes there are accounts, distribution, purchasing and others. Its user-value check compares the nominal's answer against a value from a different enumeration. The intent was always "accounts mode versus everything else" and "the nominal does not need a user value". Please make these checks mean exactly that again, so validation, payment terms and user fields behave per mode and the project compiles.

Four places in this class branch on the application mode. When the session is not in the "Normal" mode, two of them treat the line as if it would be saved, even for HOLD or TEMPLATE postings, by forcing doNotSaveToDatabase to False. In user-field validation, the same test also clears nominalCode so that only the global user-field set is checked. ComputePaymentTerms returns True at once. The nominal and account check accepts a missing nominal and clears the account. Each test compares ContextUtilities.Session.AppMode with AppModes.Normal, but the AppModes enum in MELRETIXNetSystem has no such member. The accounts mode there is APPMODE_ACC, with value 0.

The "Normal" mode the comments describe is clearly the accounts mode. The companion GetDocNum code already uses the same split: APPMODE_ACC takes numbers from the range search, and every other mode takes the next available number. So I will compare against AppModes.APPMODE_ACC everywhere and reword the comments from "Normal mode" to "accounts mode" so they match. I will not add a separate "is accounts mode" helper. Four direct comparisons read plainly, and they follow the pattern already used next door.

The user-value check has the same kind of fault. It clears userValue to 0D when ForceUserValues is off and nominals.IsUserValueRequired(nominalCode) equals UserCodeModes.NotApplicable. That value comes from a different enumeration from the one the method returns. The comparison I want is against IsRequiredStates.NotRequired. I still need to confirm that IsUserValueRequired on IPSFBO_Nominals_Base is declared to return IsRequiredStates, and that NotRequired is the member meaning "this nominal does not use a user value". Otherwise I would just swap one wrong constant for another. The outcome should not change: a value the nominal does not use is zeroed before its decimal check, so it is never reported.

On edge cases, "not accounts" now covers every other member, including APPMODE_NONE and APPMODE_UNK as well as DIST, PURCH and SALES. Under an unknown mode, lines are validated as if they would be saved and payment terms are skipped. That matches how the old "not Normal" branch was meant to act, but it is worth keeping in mind. Because APPMODE_ACC is 0, a session whose mode was never set would probably read as accounts mode. I should check how the session initialises AppMode. The rest of this partial class, and any other partial that still names AppModes.Normal or UserCodeModes, needs a search too.

Tests should pin down the following. In APPMODE_ACC with a HOLD or TEMPLATE destination, doNotSaveToDatabase stays True. In APPMODE_DIST it becomes False, and the user-field check runs against the global set with the nominal cleared. ComputePaymentTerms returns True without touching the line outside accounts mode. A missing nominal outside accounts mode clears the account and passes, while in accounts mode it goes down the other branch. With ForceUserValues off, a NotRequired nominal has its user value zeroed.